The Mendota buoy view model hard-codes a 30-second refresh interval in two places, the constructor and cached-data initialization, and the literal can drift from the shared buoy API interval used elsewhere. The refresh-rate text users see, which also appears in the rate-limit message, should always reflect that shared interval.

Right now MendotaBuoyViewModelBase sets RefreshRateDisplay twice. Once is in the constructor and once in the cached-data initialization path. Each time it declares a local refreshRateSeconds = 30 and passes TimeSpan.FromSeconds of it to FormatTimeSpan, which gives "30s". RefreshAsync puts that text into its rate-limit message. Because the number is duplicated, anyone changing the buoy API's minimum interval has to find these literals, and if one is missed the message would report a wrong wait time. Other services are already moving their site and device ids ("mendota", "buoy", "galrazo", "tower") onto DeviceConstants. So the obvious fix is to read DeviceConstants.BuoyDataApiMinInterval in both places, rather than adding a class field or keeping the local.

I still need to check that BuoyDataApiMinInterval is expressed in seconds and is a numeric type FromSeconds accepts. If its value is 30, the display stays "30s" and the existing comment stays accurate. A test should assert that RefreshRateDisplay equals FormatTimeSpan of the constant after construction and after cached initialization.